When a spirit cauldron already holds a cloneable creature and the player puts a different cloneable creature in, the creature already inside is lost. The creature that was inside should go back to the player's inventory, so swapping what the cauldron clones never destroys items.

When a cloneable item is offered, the interaction goes straight to placing it. Quick Stack, or holding exactly one, moves the whole stack, and otherwise the splitting menu picks an amount. Nothing checks whether itemInBuild is already set to a different item. So the existing currQuantity of the old item is probably overwritten, and those units disappear. The fix belongs before that branch. If currQuantity is at least 1, itemInBuild is non-null, and its itemID differs from the incoming itemInfo's, I return the old units with InventoryManager.instance.AddItemToInv and reset currQuantity to 0. After that, the existing flow loads the new item as if the cauldron were empty. Doing it up front covers both the quick-stack path and the splitting menu, and avoids adding the refund to each path. The same item is left alone so it still stacks. The meaning of the trailing true argument to AddItemToInv still needs a look.

A test should place a cow, then a dog, both holding one. It should assert that the cauldron holds one dog and that the inventory has the cow back.